A field in this class is called tempInterval, but nothing it holds is a time interval. It stores a register byte parsed from hex before a status-bit check, and it also accumulates part of a checksum sum. The name misleads anyone reading or debugging the status polling or the checksum code. The field should get a name that matches what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear identifiers across the host application.

The class declares scratch fields: tempReadBuff1, tempReadBuff2, tempReadString, tempInterval, tempFloat and tempInt. tempInterval is used in two places. In the polling routine it holds the value of the first byte read over I2C, converted to a hex string and back through StringIntoValue, and BIT1 of it is tested. In the checksum routine it is reset to 0 and sums the first 31 bytes of tempReadBuff2, then is added to tempInt to give ActualCSum. Neither use involves an interval. I rename it tempValue, which fits both the single-byte value and the running sum. I considered separate locals for each use, but a straight rename keeps the change mechanical and matches the other renames in this cleanup, such as MulThread to MonitorThread, devicesChange to deviceCount and chise to formatChoice.

Every reference in this file has to change together: the declaration, the assignment and IsBitSet call in the polling routine, and the reset, accumulation and ActualCSum line in the checksum routine. The field has no access modifier, so it is private by C# default, but I still need to check that no other code refers to tempInterval. Behaviour must stay identical: the same loop bounds (32 and 31), the same BIT1 test and the same "X4"/Substring low-byte logic. A test should pin down that the computed checksum string and the polling result are unchanged for fixed input buffers.